When a page is opened from a popup (for example +, then "import document" or "new report" in a project's documents or reports), the add popup is still open when the user returns, because the popup only closes if it is on top at the moment it asks to close. After finishing the picked action, the user should land back on the project's list with the popup, and any popups it was opened over, closed.

Right now `PopPopup` in the page model closes its popup only if `FreshNavigation.ModalStack.LastOrDefault()` is that page. Otherwise it does nothing. When the popup pushes a files picker or report viewer, the popup sits under those pages when it asks to close, so the request is dropped and it resurfaces later. Popping the whole stack down to it would also close pages the user is still using. So I mark the popup, and the contiguous `FreshBasePopupPage`s directly beneath it, in a static `Closing` set. I then pop from the top only while the top page is in that set. I also hook the `ModalPopped` handler we already watch, so the pending ones get popped as soon as the pages covering them go away. That handler has to remove `e.Modal` from the set too, so a page closed some other way doesn't linger as a stale entry.

Edge cases: the popup isn't on the stack at all. `IndexOf` returns -1, so nothing is marked and the loop ends. A non-popup page under it stops the walk. `PopPopup` just delegates to the new `ClosePopup`. Tests should attach a document and save a report through the add popup, then assert the batches page model is on top again.